The settings accessor in TTGlobals now expects an integer default (0 or 1) for on/off settings. The menu code still passes true or false, so the framerate menu and the other settings menus no longer line up with it. These call sites need to match the accessor again. When nothing is stored yet, each setting must still fall back to the same default as today.

In this menu, HandleButtonFramerate50, HandleButtonFramerate60 and UpdateProIcons read TTSetting.PurchasedPro through TTGlobals.GetSetting with a boolean default of false. The result is either compared against true or assigned to the local bool aIsPro, so the return type is still a bool. Only the default argument's type has to change, probably because on/off settings are now stored and defaulted as integers. I map false to 0 here. Elsewhere, true maps to 1, for example for ShowWelcomeScreen. I could add a bool-taking overload back to TTGlobals instead, but a single integer-default form is probably cleaner. It also avoids having two overloads that look alike.

This is a mechanical change with no behaviour change intended, and the framerate selection logic stays untouched. The same substitution is needed in the video quality, video settings, canvas format, welcome, network sessions and IAP manager code. A separate OpenMenuYesNo signature change is going through alongside it. I still need to check every other caller of GetSetting for the old form. A test should confirm that with no stored value each setting reads as before: the 0-default ones as false and ShowWelcomeScreen as true.